When a ComboBox's items are restored from saved settings, empty-string items are silently dropped. Every later item moves up one position, so the saved selection can point at the wrong item or past the end. Restored lists should match what was saved, empty entries included, and a stale selection index should not cause a failure.

The restore loop reads keys "Cbo00000" onward, using a marker default to tell a missing key from an empty string. It stops at the first missing key but only adds values with Length >= 1. So an empty entry is read, recognized as present, and then thrown away. That shifts the positions of the following items, and the saved "CboSel" index no longer lines up. If a user saved "p", "", "q" with "q" selected at index 2, only two items come back and index 2 is out of range. The existing comment even says ComboBox would reject such an index, but the code still assigns any index >= 0.

I'll add every value that isn't the marker, since the marker already handles the missing-key case. I'll also guard the selection so it only applies when 0 <= temp < cb.Items.Count, leaving SelectedIndex unchanged otherwise, the same as for -1. The round-trip test should save an empty middle item with the last item selected, then assert the exact item order and that "q" is the selected item.